The XML doc comments on the private Notify…Dependencies methods in this view model end with a closing summary tag that carries an id attribute, such as "method1" through "method11". A closing XML tag cannot have attributes, so these comments are malformed. Documentation tooling and the compiler's doc-comment checks can complain about them or drop them. I want every one of these summaries to close with a plain closing summary tag, so the file's documentation is well-formed XML again. The wording of the comments and the code behaviour must stay exactly as they are.

Right now each NotifyXDependencies method in this view model, from NotifyURLDependencies through NotifyChildsDependencies, has a summary block. The block opens normally and describes the tracked dependencies of the matching property, then closes with a tag written as a closing summary with an id attribute numbered method1 to method11. The methods themselves start with the same early return on IsInitialized being false. That code is fine and isn't what this is about.

The problem is purely XML validity. An end tag in XML cannot carry attributes. When doc-comment generation is on, the C# compiler parses these blocks as XML, so a malformed close like this probably produces a badly formed XML warning, and the summary for that member may be left out of the generated documentation. Editors that show summaries as tooltips can also fail to render them. The id numbering looks like it was meant as some kind of marker, but its purpose is unclear. Nothing in XML doc processing gives an attribute on an end tag any meaning, so removing it loses nothing.

The fix is to rewrite each closing tag as a plain closing summary, one per method, eleven in this file. I considered moving the id onto the opening summary tag instead, which would be legal XML. I have no evidence anything consumes those ids, though, and keeping them would only preserve noise. I also don't want to reword or merge the comments. Each one names its own property through a see cref, and that cross-reference is the useful part. Keeping the text identical keeps the change easy to review.

This file isn't alone. A sibling view model with NotifyIdDependencies, NotifySigleDependencies and the others has the same numbered closing tags and needs the same correction. Another view model has property summaries closed with a misspelled closing tag, "summmary" with three m's, and no space after the slashes. Those need a correct closing summary as well. An AvisItem base class wraps its summary text in a stray BScalaire-style element, and that wrapper should go while the French description stays. These all belong together as one cleanup pass. I'll still search the rest of the ViewModels namespace for remaining closing tags that carry attributes or misspellings, so the set is complete.

A few edge cases to watch. I must touch only the closing line of each summary. The see cref references inside, such as those to PageContentHTMLCleaned or IsFromeHome, stay exactly as they are, odd spellings included, because they bind to real member names. Any stray whitespace change in the summary text is harmless, but I'd rather avoid it to keep the change minimal. No executable code changes, so runtime behaviour is unaffected.

For verification, the most useful check is a build with XML documentation output enabled, with warnings about badly formed doc comments reviewed or treated as errors for these files. That build should produce no such warnings for these members, and the generated documentation file should contain a summary entry for each NotifyXDependencies method. A simple search over the sources for a closing summary tag followed by an attribute, or for the misspelled tag, should come back empty afterward. That guards against the pattern coming back, probably through whatever produces these view models.